Two dialog situations are untested and need coverage so that any errors in them get caught and fixed. The first is an NPC whose dialog carries an icon helper that changes the icon rect: after the player confirms the last line and the dialog slides out, the helper must keep running without errors. The second is a save booth that has a black box instead of a portrait and whose tax was paid on an earlier visit. When the scene is loaded again, the booth should have its save station open already. Talking to it should bring up gossip rather than ask for the tax a second time.

The dialog tests already cover a plain talker whose dialog ends, hands control back and leaves the player Exploring with no errors. They do not cover the two setups that differ from that. One is a talker with a SpecialDiagsHelper. The other is the save booth, where the booth's own components decide what the dialog says. Both are places where something probably looks up a component or field that is no longer there, or not where it is expected, once the usual flow is left.

For the icon helper, the risky moment is the slide-out after the last entry. I expect the helper still reads from the DialogScript or DialogIconScript each frame, while the dialog is finishing and turning itself off. To check that the helper really did something, and is not just quiet because it never found its target, the test first runs long enough to see IconPosX at the helper's 40. Only after that does it press Enter. It then runs a second and asserts that the DialogScript is disabled, that the Explorer is back to Exploring, and that StandIn.Errors is empty. The helper is given ChangesRects and a single builder aimed at "Tito", the speaker of the only entry.

The booth case needs more setup, because the SaveBoothDialogManager depends on many pieces around it. The player gets a disabled PlayerHeatlhScript and the three GuiCharacterElements components, which the manager probably looks for. The save station starts with its BoxCollider turned off. The SaveBoothBlackBox is present but disabled. The important detail is that the dialog's icon and box live on their own object, and the DialogScript on the booth points at them through Iconner and Boxer. Any code that expects those components on the booth itself would break under this layout, so the test should build it exactly that way.

The paid state comes from setting the "Booth Tax Paid" pref to 1 before anything wakes, which matches a fresh load after an earlier payment. Right after TalkTo, I want to pin down three things. The station's collider should be enabled, because the paid pref ought to have opened it. The manager should be in BoothStates.Talking. The player should be Interacting.

RandomGossipScript picks among three options at random. I give all three the same opening line, "Heard the news?", so the test does not depend on which option comes up. After two seconds the line should appear among the drawn labels. The tax amount of 50 is set only so that a wrong branch would show a tax prompt instead of the gossip line, and the assertion on the label would then fail.

Any fixes these tests expose belong in the scripts they exercise. Those are probably the dialog helper's per-frame update and the booth manager's start and talk paths, and they still need a look. The new tests themselves only use helpers this file already relies on, such as Level, Talker, Root, Child, DialogBox, Wake and Labels. Both tests end by asserting that no errors were logged, because that is the regression each one guards against.